When an athlete sets a new record, the marks next to that result lose the record they broke. The "WR" (or "=WR") tag and the matching broken-record entry disappear from printouts and from the broken-records list. The athlete's own new record is what the lookup now treats as standing, and it is then skipped because it belongs to the same entry. Results should always be compared with the records that stood before them, so that a record-setting performance is still marked as breaking or equalling the earlier record. Entries that set no records should behave as they do today.

Both CalculateRecordStringList and CalculateBrokenRecords ask Round.GetRecordsList(false, caller) for the records to compare against. They then drop any record whose Entry is this entry. As I read it, that list reflects the records standing up to the end of the round. Once this entry has set a record, its own record is probably the current holder for that code. Filtering it out leaves nothing, or not the record it actually beat. The result then shows no "WR" and produces no BrokenRecord, which is exactly when the mark matters most.

I can't simply move the `r.Entry != this` filter into the query. GetRecordsList probably picks one standing record per code, so the predecessor is already gone before any filtering happens. GetRecordsList also has an overload that takes a date. So I'll add a small private helper, GetRecordsBefore. It looks at the entry's own records (Records where Entry == this). If there are any, it asks for the list as of the earliest of their dates. Otherwise it falls back to the current end-of-round call. I use the minimum date because an entry might set several records at different times, for example a national and then a world record. Comparing against the state before the first of them means none of its own records can hide the record it broke. I keep the existing `Entry != this` filter as a guard in both loops. I also update the doc comment on CalculateRecordStringList to point at the helper. I still need to confirm how the dated overload treats a record dated exactly at that moment, whether it is inclusive or exclusive.

Tests should cover an entry that broke a world record: it should still get "WR" and a BrokenRecord that points to the old record, not its own. They should cover an entry that equals a record, which should get "=WR" and Equalled set. They should cover an entry holding two of its own records with different dates. Finally, an entry with no records of its own should give the same output as before.